Some local variable names in the backup key code say the wrong thing about what they hold. The key store keeps the raw master key in a variable called `protectedKey`. The key-file writer uses `sealed_` for its "apply DPAPI" decision. The DPAPI helper calls its entropy blob `extra`. Anyone reading this code can easily mistake a plain key for a protected one. I want names that state plainly what each value is, with no change at all to behaviour or to the on-disk file format.

In `BackupKeyFile.Write`, `sealed_` is true only when `protect` is set and `OperatingSystem.IsWindows()` holds. It picks the payload (`Dpapi.Protect` or the raw `masterKey`) and the mode byte (`DpapiMode` or `PlainMode`). The trailing underscore is an awkward way around the `sealed` keyword. The name also hides that this is the decision to use DPAPI, which the nearby comment explains. In `Run`, `extra` is the `Blob` built from `entropy`. It is passed by ref to both `CryptProtectData` and `CryptUnprotectData` and freed in the `finally` block. In the key store, `protectedKey` gets its value from `ReadKeyFileOrNull`, falls back to a password-wrap recovery or `BackupCrypto.NewMasterKey()`, and is fed to `KeyId`, `WrapWithPassword`, `WrapForPublicKey` and `BackupKeyFile.Write` as the master key. That is the unwrapped key, so the name says the opposite of what it holds.

I'm doing a pure rename: `useDpapi`, `entropyBlob` and `masterKey`. Restructuring the logic would mix a readability fix with risk in code that writes key material. Every use has to move together, including the `Free` call in the `finally` and the later reference that wipes the key after the record is saved. A missed site would either fail to compile or, worse, leave a stale name, so I'll check each reference site by hand. While I'm in this area, I'll also drop the README section pointer from the `BackupRecoveryService` summary comment.

No behaviour should move, so the existing tests should pass untouched. They should still pin the blob layout: a 32-byte plain key gives 39 bytes. They should also check that the mode byte reflects what was actually done rather than the caller's flag, which matters off Windows. The DPAPI round trip with matching entropy still needs a look on Windows.